The Dragon player (Player2) walks wrongly. Holding D moves it right only when it is far left of x = -10, so it barely moves right at all. The two on-screen buttons are swapped: the right button moves it left and the left button moves it right, with the wrong material. HalfRotate also never turns back, because its end checks can never be met. Both should behave as intended and be covered by tests.

In Player2, the D branch and the right-button branch both require `transform.position.x < -10`, which contradicts the outer `<= 10.3` bound. The intended limit is clearly `< 10`, and I'll use that. The right-button branch also translates by `-horiz` and sets `matL`, while the left branch translates by `horiz` and sets `matR`. I'll flip both so each button matches its side. The tests should pin down several cases: D at -9 gives +0.2 with matR, D at 10 does not move, a click at 410,790 moves right with matR, and a click at 810,790 moves left with matL.

HalfRotate compares `transform.rotation.x`, a quaternion component, against 80 and -200. Neither can ever equal those values, so the direction never flips. I'll read `eulerAngles.z` instead, normalised into [-270, 90) so that both -200 and 80 can be reached. I'll also use >= and <= rather than equality, because the steps come in deltaTime increments. I'll extend ObjectsTurn to seed a starting z and run two frames. From -199 the object should cross -200 and come back to -199, which shows the reversal works. The existing expectations scale to two frames.